CaptureFlight is hard to read. In the two static entry points the local holding the new flight is called `pass`, which says nothing about what it is. In the fall animation, the angle is first put into a throwaway `crawl` variable and then copied to `rotate.Angle`, which adds nothing. I want these spots to read plainly and to say what they are, with no change to how any flight or fall looks or behaves. Other windows are getting the same naming cleanup.

There are two static methods that build a CaptureFlight, set it up and call Run. The first handles the normal trip. When `snap` is set it uses 0.8 seconds instead of FlyDuration, sets `hold` to 0.28 and sets the flash opacity to 0.85. It also adds a badge for video, stores the completion and hooks `shown` to the window's Visible event. The second builds a fall, with the card as both ends and a duration of 0.55. Both call the new instance `pass`. The name reads like a verb or a loop pass rather than the flight object, so I'm renaming it to `flight` in both methods. It's a local, so nothing outside the methods can depend on it.

In the fall frame, the angle is `tilt + (tilt * 7 + 20) * e`, where `e` is raw cubed. It goes into `crawl` and is then assigned to `rotate.Angle`, and `crawl` isn't used anywhere else. I'll assign the expression directly and keep the existing comment about leaning past the start. The arithmetic and the order of evaluation stay exactly as they are. The X and Y updates that follow, including the 520-DIP drop, are left as they are.

This is a behaviour-neutral rename, so the thing to pin down is that nothing moves. A snap flight should still take 0.8 seconds with a 0.28 hold and 0.85 flash, and a fall should still rotate to the same angle for a given tilt at each eased progress value. If there's a test that samples the fall's angle at a few values of raw, it should pass unchanged.